When the object pool grows, it subscribes each new copy to the shot's explode event using the same try/catch block, written out twice. The two copies could drift apart, so that one growth path stops raising the pool's explode event. Both growth paths should share one piece of logic while behaving exactly as they do today.

There are two branches that grow the pool. One instantiates the prefab under list[0]'s parent. The other clones list[0], reparents it, and then fixes up the ID from the loop counter. Both then try to hook PoolObjectExploded onto BaseShot.OnShotExplode and swallow the NullReferenceException thrown when GetComponent finds no BaseShot, before calling Add. The duplication is the only problem here, and behavior should not change.

I'll move the subscription into one private helper and call it from both places, at the same point in each branch, just before Add. I considered a null check on GetComponent<BaseShot>() instead of the catch. I'm keeping the catch so behavior stays identical, since a null check could differ from the catch in how a destroyed component compares to null. The edge cases to keep covered: an item without BaseShot adds no listener and throws nothing, and an item with BaseShot raises the pool's event on explode. Tests should cover both growth paths, pooled shots and plain objects.